When a building is placed under a project, the project's first aggregation relation is wiped and ends up holding only that building, so the site the project already has is lost. The building should join the existing children instead. Solving the component again should swap in the new building for the old one, not pile up duplicates.

Right now, when the root is a GH_IFCProject, the code takes the first entry of Aggregates on the project, clears its RelatedObjectIds and adds the building's id. That clearing is the cause: the site the project creates for itself disappears from the decomposition whenever a building is attached. A project with no relations still throws at the index and lands in the catch, and I keep that behaviour. I drop the clear and call AddRelatedObject(building) on the relation. I expect it also handles a re-solve, dropping the building it replaces so ids do not pile up, but I still need to check that it really does. Simply adding the raw id would not do that.

The test should build a project, read the single site id from IsDecomposedBy[0], attach a building and assert the relation holds exactly the site followed by the building's StepId. A second solve should ideally give the same result.